Spawners keep reacting after they are gone. In bring-down mode each spawner subscribes to the flamingo-creation signal and never unsubscribes, so destroyed spawners, or spawners from an earlier level, still get signalled and can misbehave or error.

Separately, the weighted block pick is biased toward earlier entries at each boundary. The configured percentages should match the real drop rates exactly.

In AddObserver, when IsBringDownMode is set, BlockSpawner calls SignalManager<int>.AddListener for SIGNAL_START_CREATE_FLAMINGO with an inline lambda that sets qg when the column matches _col. SpecialBlockGenerator registers its own lambda the same way. Nothing keeps a reference to either lambda, so nothing can ever remove it, and the signal manager keeps the spawner alive and calling into it after destruction. I'll store the delegate in a protected field, _flamingoListener, and assign it inline at registration in both classes. Then a single OnDestroy in the base class can pass it to RemoveListener. A separate OnDestroy in the subclass would duplicate this. Outside bring-down mode the field stays null, so I still need to check that SignalManager.RemoveListener tolerates a null delegate. I also need to check whether SpecialBlockGenerator ever registers twice, which would orphan the first lambda.

In GetBlockCodeByPercent the loop adds each percentage to currentSum and picks the entry when rand <= currentSum. The random range is probably zero-based with an exclusive upper bound, so the <= test gives every boundary value to the earlier entry, one extra value each. Using strict < fixes that, and I'll correct the summary so it says a roll of 0 to 29 picks the first code. A test should roll exactly 29 and 30 with weights 30/70 and check which code each returns. It should also check that a destroyed spawner no longer responds to the signal.